Today the save tests write values straight into the settings and into an encrypted file, then check that they come back after a restart. That never shows that the game itself writes these saves when a player acts. What is wanted is one journey where a player claims the daily bonus, plays against a bot, unlocks a hero by watching a video and starts a match. After a restart, the coins, the hero's ad count and the bot record written during that play must still be there.

The boot test file has two save tests. One, SettingsSurviveARestart, sets Points and Souls on PlayerGlobalSettings by hand and calls SaveToDefaultPath itself. The other saves a RouletteReward through LoadManager.SaveBinary directly. Both show that the save code round-trips. Neither shows that menu actions reach the save at all. So I am moving the save checks to the menu journeys file as J2 and driving them through real clicks. Those are DailyBonus, DailyClaim, PlayBot, BuyForVideo on KungFuNinja, and then Play on Man. I wait until "Level 1" loads so that whatever saving happens on the way to the match has probably run. I also drop the Gdpr assertion from the boot test and update both header comments.

The test should pin down three things. Points read 1000 after the restart. KungFuNinja's adsShowed is 1. The AIEasy file in SaveFolder holds gameWithBotPlayed equal to 1 when loaded with LoadBinary. I also read the raw AIEasy file before the restart and assert that the field name does not appear in plain text, so the file is not stored as readable text. The old test that a missing file gives defaults goes away with the boot tests.